The critical-path calculation code has unclear local names. One is a misspelling, `targeUID`, and another is a meaningless `astr` in the path builder. Maintainers have to stop and decode them. The names should say what they hold, with no change in behaviour, as part of a wider naming cleanup.

In calculatePath, the UniqueID of the chosen finish task is held in `targeUID`. That name has a typo, and it is used in several places: the ContainsKey check on cplen, the lookup of longestPathLength, the add to longestNodes, and the read of totalPaths from cpstats. Renaming it to `targetUID` at every use fixes the typo. Each use has to change together, or the method won't compile. In the path-building loop over cpref[endNode], `astr` is a new list that starts with endNode, is added to paths and is then passed to process. It represents one path, so `path` fits better.

These are local-only renames. No signatures, fields or logic change, so callers are unaffected. The same kind of cleanup is happening in the dependency and scorecard code. No new test is needed beyond confirming that the build succeeds and that existing critical-path results, such as the reported length and path count, are unchanged.